The offline resend queue loses or strands work. Queued files can be deleted while drafts are still waiting to be sent, because the check that guards file deletion looks at the flash queue twice and never at drafts. Separately, the background resend loop can stop even though an item was saved just before it ended, so that item sits unsent until something restarts the loop. Pending drafts must keep their files until they are sent, and the loop must keep running while anything is queued.

Right now the resend loop queries the notification, flash, draft and production control queues at the top of each pass. It then sets ResendIsRunning, fires TryToResendItemsInQueue without awaiting it when there is a connection, and waits 120000 ms. Whether it goes round again depends on a check taken before that pass's resend and wait. Callers save to the queues without awaiting, so an item that lands just after an "all empty" check, or during the two-minute wait, is not looked at before the loop exits.

I am reordering the pass: start the resend, wait, and only then query the four queues. The exit decision then reflects the state after the wait, including late unawaited saves. The first pass still always resends when there is a connection, as before. The fire-and-forget overlap between a slow pass and the next tick stays, and I keep the comment that says so. In the resend routine, the guard before CheckAndDeleteFiles asks HasFlashQueue twice. The second call should be DraftSqlService.HasDraftQueue, because drafts queue files too. Production controls keep their data in their own rows, so I leave them out of that guard and say so in the comment.

Alongside this, the trigger that decides whether to start the resend is being widened to drafts and production controls, so those queues start the loop as well. A test should pin two things. Queued files survive while only a draft is pending. An item saved during the wait after an empty pass keeps the loop alive for another pass.